The On-hook types in the UnityEngine.Rendering hook namespaces, such as XeSS, RendererListDesc, VignetteModeParameter and Vignette, are each declared as a separate non-partial static class in more than one file. The compiler sees these as conflicting definitions. Each one should compile as a single type, with its events and its hook_/orig_ delegates together, so mods can subscribe to these hooks.

Right now the file with the hook_/orig_ delegate pairs declares `public static class XeSS` and `public static class RendererListDesc`. The event files also declare `public static class RendererListDesc`, `VignetteModeParameter` and `Vignette` in the same namespaces. Two non-partial declarations of one type cannot coexist. Some of the event files also declare their own delegates, for example the RendererListDesc ctor delegates and Vignette's hook_IsEnabledAndSupported, so a name could end up declared twice once the parts are merged.

I could fold everything into one file per type. But the project already keeps the events and the delegate signatures in separate files, so I'll keep that layout and mark every declaration `static partial`. The event-side delegate declarations then go away. Every part has to say partial, or the build still fails. The main risk is losing or duplicating a delegate while moving it. I need to check that each delegate an event refers to, such as `hook_ctor_ShaderTagIdArray_CullingResults_Camera` or `Vignette.hook_ctor`, is still declared exactly once with the same signature. For the struct type, self must still be passed by ref. A build of the whole assembly is the main check. A test should also subscribe to a RendererListDesc ctor hook and to Vignette.IsEnabledAndSupported, to confirm that the event and its delegate resolve to the same merged type.